The private constant holding the index of the last jump-table entry has a name that reads like a typo of the public table-length constant. It is easy to confuse the two when reading the jump logic, the jump-cut debug output and the landing diagnostics, and the name does not say that this slot is the sentinel that keeps the player falling. The constant should get a name that states its role. All current uses should keep exactly the same behaviour.

Today PlayerPhysics defines JumpTableLength as 26, described as the entries plus a sentinel. A private constant JumpTableLength1 holds JumpTableLength - 1, and only its trailing comment and the comments beside its uses hint that it marks the sentinel. Step uses it twice. It bounds the loop that skips negative-flag entries when jump is released, which cuts the rise short. It also guards the increment of JumpIndex, so the index stays on the last slot and the fall keeps using that entry's dy until landing. The jump-cut printout repeats the same skip loop, and the landing check clamps its recomputed index with Math.Min against the same constant.

The trouble is only the name. JumpTableLength1 sits next to JumpTableLength and reads like a stray digit. A reader could easily use one where the other belongs, which would be an off-by-one in code that indexes JumpDy and JumpFlagNeg. Calling it JumpSentinel says what the index means. I keep it a private constant derived from JumpTableLength rather than writing the number inline, so the two values can't drift apart. I don't fold it into JumpTableLength, because the public length and the last valid index are different things.

This is a pure rename inside the file. Being private, it probably has no other references, but I will do a search to confirm. The value and every comparison, whether strict less-than or Math.Min, stay the same. Existing tests on jump height, jump cut and landing should pass unchanged. Worth pinning: after enough steps JumpIndex equals JumpTableLength - 1 and stays there.